When a push notification arrives while Settings is open and I answer Yes on its prompt, the popups involved close the wrong screen. The prompt and loading code remove whichever popup is on top, not their own, so other popups or the page under them get disturbed. After going back, Settings should still show its support info once, and Support Request should still open prefilled.

Today the confirm-dialog helper awaits the user's result and then calls PopupNavigation.Instance.PopAsync whenever PopupStack.Count is above zero. The loading popup's Dispose does the same. That count check only avoids an exception on an empty stack. If the user already dismissed the dialog with back, or another popup was pushed on top, PopAsync removes some other popup in its place. The push flow probably stacks a prompt and a loading popup, so each one can close the other. I could add more count checks, but that still cannot tell whose popup is on top. Instead each popup should remove only itself, with RemovePageAsync, and only while PopupStack.Contains it. That needs System.Linq.

One edge case: ShowLoading does not await its push, so Dispose could run before the popup is on the stack. The Contains check would then skip it, and the popup would appear later and stay open. I keep the push task and have Dispose await it before checking.

In the Settings test, I send the push, tap Yes, press back, and assert the screen after the second back shows "App Version" exactly once. Support Request must still carry the staff name and email. The support-request test should dismiss its validation dialog with back instead of OK, then check the typed email survives and the login page follows fewer OK taps.